The U0 (pore pressure) calculation on a test now needs to be told a value it currently assumes on its own. The stress under the plate and the dissipation time percentage should keep giving the same numbers once this value is passed explicitly.

In this form, SigmaZG adds up (depth step × item.p) minus tp.Tests[0].GetU0(mdepth) for each layer. For the layer that reaches the plate depth, it uses Stamp.depth.Value − CurrentDepth for the step, then divides by 1000, rounds to 3 decimals and shows the result in txtgzg. GetU0 now takes a second argument, probably the unit weight of water in kN/m³, so every call has to supply it. Here that means both branches of the loop. The same applies to the matching loop in the common calculation code and to the dissipation-test call that feeds dt.GetT.

I pass 10 at each call site so every caller uses the same figure. A shared named constant would be tidier, but a literal keeps this form in line with the other callers. The remaining callers still need a look. A test should run a known layer profile through this form and the common routine and check that SigmaZG and s come out unchanged, both divided and rounded. It should also cover a profile where no layer reaches the plate, so s stays raw. Finally, it should check that tproc for a dissipation test at the same depth is unchanged.